Callers of the vault service proxy refer to ACL entry modes by their own names, such as User, msUser, acl_Entry_UserGroup or Email, and these names do not compile against the proxy's ACL mode enum. The enum should accept those names for the same modes. Whatever name a caller uses, the value must still go out on the wire under its existing acl name, so the service contract does not change.

Today the ACL mode enum in the proxy declares only the acl-prefixed members, each carrying an EnumMember attribute that fixes its wire name, for example aclCollaborator = 5. Callers elsewhere use other vocabularies for the same modes (msUser, umUserSpecified, acl_Entry_OrgMembers, Email and so on), so their code fails to build. I want to add those names as plain aliases that take the value of the matching acl member. I give them no EnumMember attribute, so the serializer does not treat them as separate wire names and a value goes out under its acl name. I would not map between the two sets of names in each caller, because that spreads the same translation everywhere. One other enum gets the same kind of alias, ItemRevision = Revision.

One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name for the same value, so any code that compares those strings against acl names needs a look. umCompleteAtScope maps to aclAll, which is probably right but is worth confirming. A test should serialize each alias and check that it produces the acl name on the wire, and check that deserializing gives back the same value.